Two calculator routines still throw NotImplementedException: naming a file variable (setting or clearing it, for example from the configuration form) and writing a real value out to a file. Because of this, saving variables or assigning file names crashes. A file variable should keep its file name without any quotes, and an empty name should clear it. A saved number should be written so that running the file reads the same value back, whatever the current output settings are.

At present CalFileNm and FormatN both just throw. The caller in XZCalLst already uses FormatN for the real part and the imaginary part of a value. So every save reaches the throw before anything is written. For file variables, I keep the state as an index xI into Common.nList, with 0 meaning unset. The slot's Nm holds the variable name, "=" and the file name, so LFind and the rest of the list code can deal with it like any other entry. I trim the incoming name, strip quotes, and trim again, because the configuration form passes a leading quote. The clean name goes back through the ref. If the name is empty, I call LDelete on an existing slot and reset xI to 0. If no slot exists yet, InitNAdd creates one. Otherwise I only rename the slot in place, so its index stays the same.

For FormatN, the danger is that the user's output settings break the file when it is read back. A non-decimal baseO, the fTn setting, writeBool, or writeExtra could all produce text that does not parse back to the same number. I save those four settings, force plain decimal, write "name = value;" through MultiID.WriteLn, and restore the settings in a finally block, so an error during writing cannot leave them changed. The caller's "End of real part" marker also has to become a Rem line, probably so that running the file skips it. A test should save a value with baseO set to something other than 10, run the saved file, and check that the same value comes back. It should also check that the four settings are unchanged afterwards, and that quoted and empty file names behave as described.